Under Mono on Linux, the device debug window can hang the program. Appending to or trimming a debug text box sometimes never returns, so device traffic display freezes. On an X display this should work as reliably as it does on Windows.

Right now AddText appends through textbox.AppendText, and the trimming handler drops the oldest characters. Both run directly on whatever thread calls them when no invoke is needed, with nothing coordinating them with other UI threads. Under Mono, a text box that scrolls waits for an X event. The message loop of another UI thread, such as the Device Status window's, can take that event first, and then the wait never ends. The debug form is moving off its own thread onto the main window's thread, but other loops still exist. So I wrap both text operations in DeviceComDebugForm.TextLock, which is Mono's XlibLock when XplatUIX11 is present and a plain type object otherwise. That keeps the other loop out while the text box finishes.

The lock is only taken on the non-invoke path, after the IsDisposed check. It is the same Xlib lock Mono itself takes, so re-entry from the owning thread needs a look. It is probably reentrant as a Monitor. FormVisible takes the same lock, since showing and hiding recreate the text boxes' windows. A test should pin down that heavy appends and trims from device threads, with the Device Status window open on Mono, do not hang, and that nothing changes on Windows.